The camera service tests prove too little. The JPEG test checks only the image size, so a black picture from a Demo camera that has not drawn a frame yet still passes. The MJPEG test shows that several frames arrive on one connection, but not that the stream can be stopped by sending cmd=9 with that connection's key, as clients do to end a live view. I want the tests to fail when the served image has no real frame in it, and when cmd=9 leaves the stream open. Both are real regressions users would notice.

Right now the one-time startup in ProgrammaDiProva waits, up to the deadline `limite`, until `IpCameraInit.bInInitCam` is false and `IpCameraInit.IPCamere` contains the Demo id. That only means the camera object exists. Its first frame may not be drawn yet. JpegDiUnaTelecameraEDelQuadroNellaMisuraChiesta asks for a 400x300 JPEG and asserts only the size. The service can scale a black placeholder to any size, so the test passes whether frames flow or not. The MJPEG test reads until it has seen several boundaries and then drops the connection. It never checks that the server ends the stream on request.

To assert on content I first need the startup to wait for a frame. Otherwise the new check races the camera and fails at random. I'll add a second bounded loop after the first. It casts `IPCamere(Demo)` to `ICameraIP` and sleeps until `camState.stato` reaches `enCamState.play`, under the same `limite`. If it never gets there the loop still ends, and the content assertion reports the failure. That is better than hanging. Importing `Dalvidor.SorgenteVideo` lets me drop the fully qualified name from the existing cast in the insert/delete test too.

For the content check I'll test one pixel near the corner, (2,2), and require its green channel above 20. A black image fails that. I still need to confirm that whatever the Demo camera draws really has a green component there at 400x300. If it doesn't, I'll move the sample point before relying on it. The quad request stays a size-only check. I'm not sure every cell of quad 4 has a live camera, so asserting content there would be wrong.

For MJPEG I'll make each run open the stream with its own `nconn` key from a fresh Guid. That way it can't collide with any other connection in `Connessioni`. After the frames are read, the test sends `?nconn=<key>&cmd=9` through `Testo`. Then it drains the response stream until `Read` returns 0. `Read` blocks, so if cmd=9 does nothing the test would hang until the request's default five-minute `ReadWriteTimeout` ran out. I'll run the drain in a Task and wait at most 10000 ms, with the message "cmd=9 non ha chiuso lo stream". I could set `ReadWriteTimeout` on the request instead, but then a failure shows up as an IOException rather than a clear assertion. The name changes to MjpegDaPiuFotogrammiFinoACmd9 to match what it now proves.

What these tests must pin down: a JPEG of the Demo camera contains a drawn frame, and cmd=9 on a connection's key closes that connection's MJPEG stream within the time limit. Server-side I also clean up how the listener logs its address. It now logs the prefix string it registered instead of reading it back from `s.Prefixes(0)`. That should not change what the tests see.